Reading the bar table from the grid fails when any numeric cell is empty or holds a number that isn't stored as a double. The page's Dt, Db and bar spacing lists were cleared just before, so the failure leaves them partly filled. Empty numeric cells should read as 0, and whole-number or other numeric values should be accepted, so that each list gets one entry per row.

In the loop over _maxRow rows, each numeric column (offsets 0, 1, 3 and 4 from nHeaderCol, starting at nHeaderRow) goes through a direct (double) unboxing cast of GridManager.GetDataValue. That cast only works when the boxed object is exactly a double. A null cell throws, and so does an int or decimal that the grid might hand back. The _parentPage lists are already cleared before the loop, so a throw partway through leaves _dDt, _dTopBarCTC, _dDb and _dBotBarCTC with different lengths, and later code indexing by row probably misbehaves. I'm switching those four reads to Convert.ToDouble. It returns 0 for null and widens any IConvertible numeric type, which is the behaviour I want. I'm not adding a try/catch around the loop or a null check per cell: that would be more code, and it would still reject integer-typed values. Convert.ToDouble does not cover everything. A non-numeric string still throws FormatException, and I believe DBNull throws as well, so what GetDataValue returns for a blank cell still needs a check. The name columns (offsets 2 and 5) keep their (string) cast. Null passes through that cast, but a non-string value would still throw.

A test should fill a grid where some numeric cells are null and some are integers. It should then assert that all six lists end up with _maxRow entries, that the null cells come through as 0, and that the integers keep their values.